The selection band control misbehaves in two cases. If its height drops below 30 units, arranging it sets a negative rectangle height, which WPF rejects. A plain click before any drag, or after Clear, still reports a selection and computes selection times from a rectangle that isn't shown. Both cases should give an empty band or no selection.

In ArrangeOverride I set rectangle.Height to finalSize.Height minus 30, so any arranged height under 30 gives a negative value and WPF throws. Clamping it with Math.Max at zero is the smallest fix. Leaving the rectangle at its previous height, or skipping the arrange, would both show stale geometry. An empty band matches what a too-short control can actually display, and canvas.Arrange still runs as before.

On mouse up, HasSelection is set to true unconditionally and CalculateSelectionTimes always runs. A click without a drag keeps the previous rectangle, which is fine when one is visible. Before the first drag, or after Clear, no rectangle is shown, yet a selection is still reported. I'll derive HasSelection from whether the rectangle is Visible and only calculate times when it is. This probably relies on Clear and the initial state hiding the rectangle, which needs a look.

Tests should cover three things. A clicked-but-not-dragged fresh control reports no selection. A click after a drag keeps the selection. Arranging at a height under 30 doesn't throw.